After a jump from the ladder editor's easy search dialog, the easy-search-specific follow-up, including the branch for when the dialog was closed, does not reliably run, or runs for the wrong dialog. It should depend on which dialog was actually showing when the operation started.

The handler records whether the dialog was closed and whether a jump to another ladder happened, then calls `platformAdaptor.JumpRequestToJumpController(jumpPosLabelEditor)`. Afterwards it checks `DialogType.EasySearchDialog == dialogType` to decide on the easy-search follow-up, including the `isDialogClosed` branch. The comment near that call suggests the jump is reentrant: other code can run before it returns. So `dialogType` is probably read from state that can change in the meantime, for example `m_DialogContext` being reused or switched to another dialog type. The check would then describe whatever dialog is current after the jump, not the one the user was working in.

My fix is to capture `m_DialogContext.DialogType` into a local, `shownDialogType`, at the top of the handler, next to the other per-operation locals, and compare against that snapshot. This is simpler and more predictable than trying to stop the context from changing during the jump. I still need to check what `dialogType` refers to and whether anything else after the jump reads the context's type. A test should open the easy search dialog, jump both within the same ladder and to another ladder, with the dialog closed and left open. It should check that the easy-search handling runs each time, even if the context's type changes during the jump.